Our surface load-bearing data type is cluttered with explicit casts to IGH_Goo and IGH_PreviewData every time it forwards to its wrapped concrete type. They add noise and make the forwarding members harder to read and maintain. Please tidy them up so the members simply forward to the wrapped object, with behaviour unchanged.

Right now the wrapper delegates Boundingbox, CastToDerived, ToString, DrawViewportWires and DrawViewportMeshes to _concreteType, but each call first casts it to IGH_PreviewData or IGH_Goo. The null handling is done with ?. and ?? in most places, with BoundingBox.Empty and an empty string as fallbacks, and with an explicit null check in CastToDerived. The casts look redundant: if the declared type of _concreteType, which probably is ICSSurfaceLoadBearingType or something like it, already inherits both interfaces, the members resolve without them. I still need to confirm that the field's type inherits from IGH_Goo and IGH_PreviewData. Otherwise the simpler calls will not compile.

I keep the null-conditional operators and fallbacks exactly as they are. Only the casts go, so a null _concreteType still gives an empty box, an empty string and false from CastToDerived. One subtle point is that ToString via the interface and via the declared type both dispatch virtually to the same override, so the output stays the same. No other files need touching. A test that checks ToString and ClippingBox on both a null and a populated wrapper would be enough to pin this down.